The cutting-control code no longer agrees with the project's current definitions. The hardware set and some state names are reached by paths or names that no longer fit, so the code does not build cleanly. It should build again with unchanged machine behaviour.

In the DisOfPunchAndCrossToKnife debug task, the code reaches the hardware set and the file-IO error index through `this.`. On an IO error it records the message, sets `Global.curInfo`, and sets `this.FIleIOErrorIndex = 58`. It then builds a program name from the current file name, or an empty string, plus the task suffix, and calls `this.HardWareSet.LoadRGcode`. Elsewhere, the same load goes through `Comm.HardWareSet`. Both forms are being reduced to a plain `HardWareSet`, which suggests these members are now reached unqualified. They are probably static or inherited, and an instance qualifier would then not compile. I still need to confirm how they are declared.

I keep the name building and the `GcodeRun(34)` branch exactly as they are, and `this.CurFileData` can stay because it works either way. The same pass has to follow the renamed enums in other files. `SysRunStatus_Cutting.Null` becomes `Ready`, `CylinderUpModel.Normal` becomes `CylinderMode.DI`, and the relation checks use `ListRelation.HebingCut`. The system-version checks also change to `EH_01`, and the IO-test entry state changes to `Space`. In the job-list loop that builds the cutting list, the rule changes from taking every job up to the first `End` to taking jobs only while they are linked with `HebingCut`. That loop therefore needs its own check.

A test should confirm that the project builds. It should also check that the debug task still sets error index 58 on an IO error. On a successful load it should run G-code 34, including when there is no current file.